The splash screen code and its sibling activities and adapters carry dead locals and needless temporaries. Examples are an unused `Intent.Data` lookup, an ignored permission-check result, an empty `heading1` list, and bitmaps stored only to be returned. These trigger compiler and analyzer warnings and clutter the code. The cleanup should leave behaviour exactly as it is.

In the splash activity's startup, `uri` is read from `Intent.Data` and never used. The boolean returned by `checkAndRequestPermissions()` goes into `res`, and nothing reads it. While the child dictionary is being built, an empty `heading1` list is created and never touched. The image download helper decodes into a `bitmap` local only to return it on the next line. None of these affect behaviour. I keep the `checkAndRequestPermissions()` call itself, because it has side effects: it requests permissions. Only the assignment goes. Returning `BitmapFactory.DecodeStream(iss2)` directly stays inside the `using` scope, so the stream is still open while it is decoded.

The same pattern shows up in the other files, and I clean it up there too. That covers inlined decode returns, dropped temporaries in `OnCreateViewHolder`, redundant parentheses in the time-label text, and the unused `id` in `OnOptionsItemSelected`. There is no new logic to test. A quick run should confirm that the splash still plays its video, still requests permissions and still fills `listDataChild`. Images should also still load.